Feature matching and change-saving in the service plan screens are cluttered with casts that do nothing: an int cast on feature IDs and a repeated FLCollection cast on the changed-rows result. They should read plainly, with no change in which features match or which rows get saved.

The active-feature loop compares pf.ID against (int)planfeatures.PFeatureID to set FindOut. The save path casts PlanFeaturesDataSource to FLCollection, calls GetChanges, and then casts that result to FLCollection a second time. Both casts look redundant. PFeatureID is probably already an int, and GetChanges on an FLCollection probably already returns FLCollection. The outer cast adds nothing, and the int cast suggests a conversion that isn't happening. The option-features form does the same thing with FeatureID, so the cleanup belongs there too.

I drop only the redundant casts. The inner cast of PlanFeaturesDataSource stays, because that property is probably typed more loosely. I still need to confirm that PFeatureID and FeatureID really are plain int and not nullable. With int?, removing the cast would silently change behaviour, because a null ID would compare false instead of throwing. Tests should pin two things: matched features still set FindOut, and a null GetChanges result still skips the save call.